Reading the user's SID only works as part of querying the active console session's token. Code that already holds a user token, such as a service acting for the logged-on user, cannot get that user's SID from it. Existing callers must keep their current behaviour.

Today `GetSid()` fuses two jobs. It calls `WTSQueryUserToken(GetActiveSessionId(), out hToken)`. On success it reads `TOKEN_USER` with a sizing call that is expected to fail, then a real call, and converts the SID to a string. On failure it logs "GetSid() bRET = …" and returns an empty string. Code that already holds a primary token for the session user can't use that. It would probably want the SID to open the user's hive under HKEY_USERS. Calling `GetSid()` again would query a second token, and copying the `TOKEN_USER` logic would leave two copies to keep in step. So I split it: an overload `GetSid(IntPtr hToken)` holds the reading logic, and the parameterless method becomes a thin wrapper that queries the token and delegates.

The wrapper keeps the same warning and the empty-string result on failure. In the overload I leave a bare block where the `if` was, to avoid reindenting the body. Handle ownership needs a look. The overload should not close a token its caller owns, and I need to check whether the wrapper closes the token it queried. Passing a zero or invalid handle should end in an empty string rather than a throw. I should confirm how the expected failure of the sizing call is told apart from a real failure. A test should check that `GetSid(hToken)` on the current process token matches `WindowsIdentity.GetCurrent().User`, that a bad handle yields an empty string, and that `GetSid()` behaves as before.